The shared message box helper used for dialogs across the product is going under a new class name, but the application's startup code still calls it by the old name, LMSMessageBox. Those calls cover the prompt about a process that is not responding, folder-permission errors, "already started", "cannot start", the service-mode notice, the DataContainer error and the critical-error dialog. Until they point at the renamed class, the startup code will not build with it. Every dialog should keep its text, caption, buttons, icon and returned answer exactly as it is now.

In this startup code, every user-facing dialog goes through LMSMessageBox.Show. The prompt about another process that is not responding asks Yes/No with a question icon, and a Yes answer leads into termination. Both folder-permission failures use the single-argument form. The "already started" notice is an OK/Information box followed by a return. The service-mode warning stores its result in res. The DataContainer failure shows e.GetDescription() and then rethrows so the outer handler can log it. The critical-error handler returns the AbortRetryIgnore result to its caller. Nothing here is broken in behaviour; what changes is the class name the helper goes by.

That rename reaches well beyond this file. The report-saving command, the ROI loading and saving in the viewer decorator, and the settings load/save/delete module all switch from LMSMessageBox.Show to RALVONOMessageBox.Show in the same way. So my job in this file is a straight reference update: each call site moves to RALVONOMessageBox.Show with identical arguments. I could add a using alias, or keep a thin LMSMessageBox shim that forwards to the new class, and that would leave these lines alone. But an alias hides which class is really being called, and a shim leaves two names for one helper, which the other files are moving away from. Renaming at each call site keeps the whole solution consistent.

The thing to watch is overload compatibility. This file uses the one-argument form and the text/caption/buttons/icon form. Elsewhere there is also a text/caption/buttons form and one with a default button. The new class probably needs to expose all of these with the same DialogResult return type, and I should check that rather than assume it. The return value matters here in three places: the comparison against DialogResult.Yes, the res assignment in service mode, and the value returned by the critical-error handler. The continuation lines of the multi-line calls stay as they are apart from the name, so the string concatenations do not change. The throw after the DataContainer message also has to stay right after the dialog.

What else has to change is any leftover LMSMessageBox reference anywhere in the solution. A search over the whole project is needed, since a single missed call site will fail to compile once the old class is gone. To verify, the main requirement is that the solution builds without the old name. Beyond that, the startup dialogs should still show the same text and captions. The not-responding prompt should still act on Yes, and the critical-error path should still return whichever button the user pressed.